The code that converts orders for BeInTouch, and the worker that pushes them there, use names that mislead readers. A local in the conversion extensions is called `pOrder`, which hides what it holds. The worker uses the ungrammatical names "Sent"/"sended" for a send method and for its list of sent revisions. Rename these so the code reads correctly and clearly. Behaviour must not change.

In `ToBitOrder`, the result of `new Clients.BeInTouch.Models.Order(order)` goes into a local named `pOrder`. Inside a try block, the client and the first phone are filled in when the order is not an `IDeliveryOrder` and `client` is non-null, and then the local is returned. `ToBitDeliveryOrder` builds the same kind of local and returns it straight away. The prefix "p" says nothing, and the value is in fact the BIT-side order, so I'll call it `bitOrder` in `ToBitOrder`. `ToBitDeliveryOrder` has no reason to keep a temporary at all, so it can return the object initializer directly. The initializer sets the same `BillCode`, `IsBonusesSpend` and `PaymentLimit` as before, so nothing changes in what it produces. In `ToBitOrder` the try/catch that logs the error still stands between construction and return, so that method keeps its variable.

The same naming cleanup belongs in `SendOrdersToBitWorker`. The `SentOrder` overloads become `SendOrder`, because they perform the send. `_sendedRevisions` becomes `_sentRevisions`. Every call site and every use inside the backup loop has to follow. I still need to check the rest of the project for references, though these members are private, so probably nothing outside the class uses them. No new test is needed beyond the existing ones still compiling and passing. If there is a test for the mapping, it should still confirm that non-delivery orders get the client and phone, and that delivery orders keep bill code, bonus flag and payment limit.